The loader tests carry clutter that hides what they check. In the test for a workspace without jobs, the database command sits in its own nested block inside the application block, so the whole body is pushed one level deeper for no reason. Another test assigns the water connection's feature source by hand from the drawn PIPE layer before connecting the map. Such wiring should not be the test's job. The tests should read as plain steps and still pin down the same behaviour: one entity per feature, and a redraw after refresh that drops a deleted road.

Right now AWorkspaceWithoutJobsIsDrawnAnEntityPerFeatureAndRedrawnWhenRefreshed opens the EnterpriseApplication and takes town from the active document's Connection. Only then does it open a second using around town.CreateCommand(). Everything runs inside that inner block: inserting two roads and a parcel, making sure an MDI document exists, ConnectFeatureSource, DrawTown, both asserts, the delete and SetJob. The nesting adds nothing. The command only needs to live as long as the application does.

I plan to stack the command's using directly under the application's. The command is then created from application.Documents.Active.Connection, and the body drops one level. Stacked usings still dispose innermost first, so the command is still disposed before the application, as it is now. I keep the town local, because ConnectFeatureSource and SetJob take it. That means the connection property is read twice. It is probably the same object both times, but I should confirm Connection returns a stable instance and not a new one on each read. I considered putting both disposables in a single block another way, but stacking is the form the existing outer using already suggests. The order of steps stays the same: ConnectFeatureSource runs before DrawTown, and the asserts come after.

In the other loader test, the line that sets water.FeatureSource to pipes.FeatureSourceId goes away, along with its comment. That only holds if the connection's feature source ends up matching the one its layers read without the test's help. I still need to check that whatever does this in the product covers that path, whether it runs when connecting the map or when drawing. If it does not, the IMEDITSETMODE check will likely report a failure.

The tests should pin down the same outcomes as before. Without jobs, the first draw gives layer keys "1 2" and "11". After deleting road 2 and calling SetJob, the keys are "1" and "11". In the other test, IMEDITSETMODE must not report "Failed" once the map is connected, with no manual feature-source assignment.